Every UI test fixture repeats the same setup: make a browser, sign in as the sample user, open a page. ReservationTests, ComplaintTests and OrderTests each keep a private copy of it. ReportTests, SignInTests and ProductTests write the same three lines inline. I want one shared way to get a signed-in browser on a given page. Then a change to the sign-in step happens in one place, and the test bodies read more plainly.

Right now ReservationTests has a private static SignedIn() that news up a Browser, calls SignIn(), gets "reservation.aspx" and returns it. Each test starts from that. ComplaintTests has the same helper hard-coded to "complain.aspx". OrderTests has a version that takes the page. Elsewhere the three lines are written out inline: ReportTests' Report helper, the error-page test in SignInTests, and ProductTests' ListAndSwitch. All of them are the same sequence. I'll move it onto Browser as a public static SignedIn(page), next to SignIn, and document it as the sample user of the first branch on the given page.

I'm putting it on Browser rather than in a shared base class for the fixtures, because several of these classes only hold static helpers and a factory on the type itself is the least coupling. It takes the page as an argument rather than splitting into a parameterless overload, because the callers use different pages. In this file every caller becomes Browser.SignedIn("reservation.aspx") and the local helper goes away. The other fixtures change the same way. Behaviour should be identical, so the existing reservation tests (pending filter, approve, finish, details) serve as the check. They must still pass unchanged.